The GUI tests cannot check anything the program remembers between sessions. Today the test base only copies the application settings from the test assembly's copy of app.config into the program's settings. When the program saves a setting, such as the user name it keeps after a sign-in, it goes through Mono's default settings machinery, which has no config file to work with in a test domain. A later reload or a newly opened form does not see the saved value. Tests need saved settings to persist within the test run, without touching disk.

Right now the shared constructor of ConServidores reaches the program's MySettings type by reflection and takes its Default instance. It then walks the ClientSettingsSection for "applicationSettings/BralaTro.My.MySettings" and writes each value's inner text through the settings indexer. That only fills the in-memory values once. Every property still belongs to Mono's provider. So a Save() hands the values to that provider, and a Reload() asks it again and drops what the constructor put in. The sign-in test I want to write needs My.Settings.StrUser to be "usuario.admin" after signing in. It also needs a fresh Panel_Inicio to show that name in its email box, and that only holds if what the program saves comes back the next time it reads.

Copying values in once cannot cover a save followed by a read. The fix is to own the storage. I'll write a small private SettingsProvider that answers reads from the same applicationSettings section, as serialized text, so each property's own type converts it. Anything the program has saved takes precedence, kept in a dictionary as the live PropertyValue. I'll call Initialize so the provider has a name before it goes into Providers. I'll point every property of MySettings.Default at it and call Reload() so the values start from this provider. I'll use MySettings.Default directly rather than by reflection, since the property type is needed anyway. I still need to check that it is reachable from the test assembly.

Properties with no entry in the section and nothing saved get neither value set, so they probably fall back to their declared default, which is what I want. Reads and writes are guarded by SyncLock. The forms in these tests run on their own STA thread under Dialogos while a watcher thread answers message boxes, so the dictionary must not be touched from two threads unsynchronized. ApplicationName has to be overridden because it is abstract, and "BralaTro" is fine. Nothing goes to disk, which suits repeated runs.

The test should pin down that sign-in stores StrUser and that a new Panel_Inicio reads it back into its email field. It should also show that the tests which rely only on application settings, such as the connection strings used by BD, still get their values.